Several pieces of the custom UI library have no test coverage. Nothing checks that the text box plus button control raises its text-changed and button-clicked events, swaps to its read-only back colour and back again, or keeps its button width clamped, or measured from the caption when asked. The combo box test only checks the coloured swatch and never checks that item text is drawn beside it. The grid cells that can be marked not available also need painting tests. These need a pixel counter that can match any kind of pixel, such as "dark", not just one exact colour.

Today `CountPixels` walks a rectangle of a screenshot and counts pixels whose ARGB equals one given colour. That is enough for "how much red is in the swatch", but the tests I want ask softer questions. Is any fore-coloured text or glyph drawn here? Does anything differ from the background? An exact colour can't answer those, because antialiased text comes out as many shades.

So I am generalising the counter to take a `Func<Color, bool>` predicate and keeping the colour overload as a thin wrapper that compares ARGB values. Existing callers keep working unchanged. I considered adding a tolerance parameter instead, but a predicate is simpler and covers both "differs from background" and "is dark". I am also adding an `IsDark` helper: R, G and B all below 80. The grid tests can then tell normal fore-colour text from grey or disabled drawing, which is lighter. A doc comment on it records that intent. That helper and the new overload are shared with the grid tests, so they stay `internal static`.

In the combo test I set `SelectedIndex = 0`, take a shot, and sample the background at (100, 4). I then require more than 20 pixels different from it in the area starting at x = 24, right of the swatch. This pins down that the item text really is painted, not just the colour block. The nested `DrawnCombo` helper's `DrawItem` method I rename to `DrawItemAt`. The old name sits confusingly close to the base control's `DrawItem` event and `OnDrawItem`, so the rename makes the call at the out-of-range index `Items.Count` clearer. That call still has to pass without throwing.

For `CyvivikUiTextBoxButtonControl`, the first test subscribes to `TextBoxTextChanged` and `ButtonClicked`. It sets `TextBoxValue`, then calls `PerformClick` on the single child `Button`, and asserts the order "text" then "button". For the colours, shooting the whole user control doesn't work: Mono's `DrawToBitmap` leaves its children out. So I shoot the inner `TextBox` itself and read pixel (5, 5). With `BackColor` white and `BackColorReadOnly` yellow, toggling `TextReadOnly` on and off should give yellow and then white again. The return to white is the edge case, since a one-way swap would pass otherwise. The control is hosted through `GridTests.Host`, and I set `Dock` to `None` so the 200×24 size holds.

The second test covers `setButtonWidth`. Set to 50, the button's bounds should be (150, 0, 50, 22) and the text box 150 wide. Asking for 500 should come back clamped to 198. Passing -1 should return the caption's measured width with `TextRenderer.MeasureText` plus 6. These numbers encode the control's current layout rules: the 22 height and the 198 cap probably follow from its border and client size. The test asserts them as they are and does not redefine them.

Alongside these, the grid tests use the new predicate overload and `IsDark` to check not-available and read-only cells. The window state tests gain dialog save and combo restore cases. Here I only need `using System;` for `Func`.